The section-marker triangles in the settings window, such as myControl4, look wrong. They are stretched into a tall, narrow sliver when they should show the downward-pointing triangle bitmap at its real size. These markers are how users collapse and expand sections, so they should be drawn clearly, and a test should pin down their shape so the distortion cannot come back.

Right now the marker control's ControlRect is 11 wide and 80 tall, but the bitmap is 80 by 9. DrawImage with a Rectangle scales the image to fit that rectangle, so the triangle comes out stretched vertically. The fix is to give the rectangle the bitmap's own size so nothing is scaled. I will also dispose the bitmap after painting, because a new one is probably made on every paint. In the same window, expanding through pictureBoxTriangle11 needs to restore the dataGridViewCfg1 size, and expanding through myControl4 needs to move panelWin12 back down by moveLength, so collapse and expand mirror each other.

For the window test, I will render myControl4 into a 12 by 12 bitmap with DrawToBitmap and count the dark pixels (red channel under 100) in each row and in each column. Two things should hold for a downward triangle drawn unscaled. First, fewer rows than columns contain ink, so the shape is wider than tall. Second, the row with the most ink sits in the upper half, at index below 6. The stretched version fails the first. I only check a 12-pixel corner, which is enough to tell wide from tall.